The rifle's attack code is harder to read than it needs to be. It declares a throwaway local just to set the projectile's rotation. The proc-chance check uses the opaque names val and r. Tidy this up for readability without changing what the rifle does when it fires or when it hits.

Right now RifleWeapon builds the projectile and sets its rotation by first putting a Vector3 into a local named rot and then assigning it to eulerAngles. Nothing else reads rot. I can assign new Vector3(0, -90, 0) directly. The same kind of single-use local appears in the instant-hit weapon's effect placement, so I'll inline it there too and keep the two consistent. In the passive-ability loop, val holds Val1 from dictionaryAbilityData and r holds a roll from Random.Range(0, 100). The comment calls Val1 a percent chance, so I'll name them chance and roll. That makes "roll < chance" read like the comment.

This is only a rename. The comparison stays a strict less-than and the range stays Range(0, 100), so the bounds described in the comment still hold. A test should pin down that at chance 0 nothing procs and at chance 100 or more everything does, the same as before.